When an Excel file has neither the 'Форма 2' nor the 'Форма 4' sheet, the loader writes a note to the report and returns, but the conversion of that file goes on as if it had loaded. It runs against whatever data is still in the grid. Such a file should stop cleanly and report that it was not loaded.

Today OpenExcel is a Sub. When the expected sheets are missing, it closes the connection, puts "Листы 'Форма 2' и 'Форма 4' не найдены. Обработка прервана" at the top of rtfReport and does Exit Sub. The caller in the extension Select Case has no way to know this happened. So after the ".xls", ".xlsx" branch the processing continues, probably over the grdOpen contents left from an earlier file. The report even says processing was aborted when it was not.

I'll make OpenExcel a Function returning Boolean: True after the fill succeeds, False on the missing-sheet path. The caller then returns String.Format("Файл {0} не загружен", file) when it gets False. That fits the way this method already hands back strings. Throwing an exception or setting a form-level flag would also work, but either is heavier than an ordinary "not found" case needs. Every path must return a value. Exceptions from the connection itself are left as they are. A test should feed a workbook without those sheets and check that the result string appears and that no conversion output is produced.